When a saved board is loaded, the match it builds does not know whether the puzzle is positional or cyclic, even though the board header records both. Loaded matches should keep those properties so that hint checks and solution evaluation follow the real rules of that board.

In the save/load manager, the loader reads the board header (numVarsLines, numElementsCols) and the hints from boardParts[2], then builds an EinsteinCurrentMatch. It passes dimensions, correctElement, varTypes and hints, but drops header.isPositional and header.isCyclic. Any match logic that depends on positional or cyclic boards therefore works without that information. The fix is to give the EinsteinCurrentMatch constructor two booleans, store them on the match, and pass the header values at this call site. I prefer this to setting fields after construction because the constructor already opens the first line and builds initial state. Other callers of the constructor probably also need updating, and that still needs a check.

While I'm in the match class, I also want to clear lastCachedCheckSolData when a match resets and when a save is restored. Otherwise a stale check result can survive a reload. The positional hint check should skip a hint when either column is still unresolved, not only when both are. A test should load a positional, cyclic board and assert that both flags are set on the match.